Two problems in the import code. First, the partial import paths (loads only, load combinations only, sections only, groups only, members only) keep going after PreProcess reports that the input files could not be opened. They then try to read data that is not there. They should stop and report failure.

Second, in the "replace existing general section?" prompts, answering "Yes to all" skips the section being asked about and only replaces the ones after it. The user expects the current section to be replaced as well as every later one.

Each of the Process...Only methods calls PreProcess() and ignores what it returns. A comment in ProcessLoadsOnly even says that processing continues if the files fail to open. After that, getLoads, getSec and the other readers run against inputs that were never opened, which at best imports nothing and at worst fails further down. Since these methods already return bool, the natural fix is to check PreProcess() and return false straight away. Callers probably already treat false as failure, but I still need to check how they react, for example whether they show their own message. The same guard goes in all five entry points so they behave alike. The stale comment gets updated.

The second problem is in the two FrmMessageBoxYesToAll prompts for existing general sections. When the dialog returns OK, the code sets replace = true but leaves doSave false. The existing comment admits the current item is not replaced and that replacing only starts with the next one. That is surprising for "Yes to all", because the item in front of the user is the one they just agreed to overwrite. I will set doSave = true alongside replace in both places and reword the comment. I would rather not restructure the loop, because keeping the replace flag for later items already works.

Edge cases: Cancel and the single-item Yes path should stay as they are. After OK, later sections should not prompt again. Tests should check that each Process...Only method returns false and reads nothing when PreProcess fails. They should also check that choosing OK on the first conflict saves that section and all later conflicting sections.